The editor form carries some needless noise. In the deploy path, the file-name split builds its backslash separator by converting a string to a char at runtime. In the find and selected-text helpers, values are explicitly cast to string even though they are probably already strings. This clutter hides intent and invites copy-paste of bad habits. Tidy it up with no change in behaviour.

When deploying, the form takes arquivoWSXML and splits it on a separator produced by Convert.ToChar("\\"). It then keeps the last element, so a path like C:\apps\demo.wsxml yields demo.wsxml. That conversion always produces the same single backslash character, so a char literal '\\' expresses the same separator directly and skips a pointless runtime call. Find reads xmlEditorControlAplicativo.Text and GetSelectedText reads SelectionManager.SelectedText, and each wraps the value in a (string) cast. I expect both members are already typed as string in the editor control, which makes the casts no-ops. I should confirm those member types before dropping the casts, because if either were typed as object the code would stop compiling.

I'm deliberately keeping this to a cleanup. Switching to Path.GetFileName looks tempting, but it would also split on forward slashes and change which name gets posted. The edge cases stay as they are: a path with no backslash still returns the whole string, and a trailing backslash still gives an empty name. Nothing else needs to change. A quick check that the deploy filename, search results and selected text come out as before is enough.